The depreciation statement can be ordered by purchase date, Tallano code or description, and the standard statement grouped by groups, subgroups or selection codes. These choices have no named, typed form. Code that picks an order or grouping should be able to say which one by name.

frmReport builds the depreciation schedule from the selections on screen. Nothing in it gives the three orderings or the three groupings a name, so any code that passes one along probably uses a bare number or string. I am adding two public enums nested in frmReport. ReportSortBy holds DatumAanschaf, TallanoCode and Omschrijving. ReportGroupBy holds Groepen, Subgroepen and Selectiecodes. I keep them nested rather than at namespace level because they only mean something for this report. At the top of the file I add the aliases ReportSort and ReportGroup through GaldaRio.frmReport, so the longer names stay readable where they are used.

Member order matters. An uninitialised value falls to the first member, so the default is DatumAanschaf for order and Groepen for grouping. Any code that maps the on-screen controls to an order or grouping still needs a look so that it uses these enums consistently. A test should check that each on-screen choice maps to the intended member, and that the defaults are the first members.